The promotion condition code that loads promotion-category types still checks for the old client terminal type. Counter terminals should read the local type table when not told to load from the server, as the rest of the promotion module expects.

The types loader picks its source from two things. When LoadServer is false and Config.GetInstance.Terminal.ClientType equals ClientType.CLIENT, it reads type_tbl rows through IMasterLocalService.SearchType with Common.Constant.PROMOTION_CATEGORY. In every other case it asks the master-data service. The promotion service's Handle is moving its check from ClientType.POS to ClientType.Counter, so the terminal kinds seem to be coming together under Counter. If this check stays on CLIENT, it probably stops compiling or never matches a counter terminal. I will compare against ClientType.Counter so the whole module uses one notion of a local till. Keeping a CLIENT alias in the enum would hide the mismatch rather than fix it. I am also adding the BriviRen.DBEntity import, which is probably where type_tbl is declared.

The branch logic itself does not change. LoadServer being true still goes to the server, and so does any terminal that is not a counter. Other places that compare against CLIENT or POS still need checking. A test should cover three cases. A counter terminal with LoadServer false should call SearchType with PROMOTION_CATEGORY. The same terminal with LoadServer true should use the master-data service. A non-counter terminal should also use the master-data service.